On the registration page, invalid input in the user name or device name does nothing visible. The loading overlay appears and then disappears, and the user is never told why registration did not go ahead. The page should report the validation problem so the user can correct the fields.

Right now btnRegister_Pressed shows the loading overlay and calls ValidateInputs with txtUserName.Text and txtDeviceName.Text. It only checks whether the returned text is empty. An empty result leads to the connectivity check and the registration. A non-empty result is discarded, and the code drops straight to the overlay hide that runs on every path. So the message ValidateInputs builds, which is presumably meant for the user, never reaches anyone. The cause is simply that the result is consumed inside the condition.

I'll keep the result in a local variable and add an else branch that calls DisplayAlert, using the Error and OK resources and the validation text as the message. This matches how the no-connection case already reports itself. The trailing hide still runs after the alert is dismissed, so the overlay is cleared on every path. The comment above the check needs rewording to say the message is shown. A test should pin two things: invalid input raises the alert with exactly the validation text and does not attempt registration, and valid input skips the alert.